Code that stores object references weakly is cluttered with explicit casts between WeakSystemObject and SystemObject on every read and assignment, for example for look targets and orbit parents. Weak references should convert to and from strong references without casts, keeping this code readable.

Today `OneDegreeAlignPlane` and a similar animation source keep `_lookTarget` as a `WeakSystemObject`. They cast it to `SystemObject` in the `lookTarget` getter, and cast the result of `GetObjectById` back when they retry the lookup each frame. The orbit line code does the same round trip in its `orbitParent` property. The casts add nothing but noise, so I will make the conversion operators on `WeakSystemObject` implicit in both directions and drop the casts at every call site. I still need to check the other users of these operators. Null is the edge case that matters. A missing target has to convert to a null `SystemObject`, so the `lookTarget == null` check keeps retrying until the object exists. Null also has to convert cleanly back into a weak reference. A test should pin down both directions, including a target that is created after the source.

While I am in the orbit line code I will rename some misleading locals. `spheroidBody` becomes `orbitLine`. `cosAngle` holds an angle from `Acos`, not a cosine, so it becomes `asymptoteAngle`. The renames change nothing in behaviour.